This form's source file carries a set of type-alias using directives (IEantity, Enquiry, EnquiryBuy, EnquiryWithCirNo, ModificationOrder, TradingSecMarketMovementRequest, RScripInformation) that the code probably no longer needs. The list of imports should be cut down to what the file really uses. It should still build cleanly, so that the dependencies on InteractiveStructure types are easy to read.

Right now the file starts with a long run of aliases into RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure. ProductPrivilage is the only one I am sure I have to keep. The others are IEantity, an oddly spelled alias for IEntity, plus Enquiry, EnquiryBuy, EnquiryWithCirNo, ModificationOrder, TradingSecMarketMovementRequest and RScripInformation. These look like leftovers that nothing in the file points to any more. I am dropping them and leaving ProductPrivilage and the InteractiveLib and MiraVex namespace imports as they are. I am not swapping them for a blanket import of InteractiveStructure, because that would let names from that namespace clash with same-named types in the other imported namespaces.

Other files are being cleaned up the same way, so this belongs to a wider trim. Before I delete each alias, I need to search the file (and its designer partial, if it has one) for any use of that name, including in casts and generic arguments. The check that matters is a full build of the solution. The existing tests should also still pass, since a stray unresolved name would only show up at compile time.